The SFTP folder watcher has several faults. After cancellation is requested, the polling loop keeps running. A new subfolder can be reported as a new file when folders are not being watched. Paths that contain escaped characters such as spaces are not found. Public-key logins fail because no username is sent. Each of these should behave correctly so the watcher works reliably against real servers.

The polling loop checks CancelToken.IsCancellationRequested. When it is set, it only clears EnableRaisingEvents, and the loop condition (dueTime <= 0 && isRunning != false) does not look at that. So when dueTime is still non-positive, the loop spins on. Setting isRunning to false in that same branch ends the loop through the condition it already has, without adding a new exit path. In the added-item handling, the else-if for NotifyFilters.FileName does not check addedItem.Attributes.Directory. When directory notifications are off, a directory falls through and is wrapped as an SFTP_File. Guarding that branch with !Attributes.Directory fixes it.

The listing path comes from uri.AbsolutePath, which stays percent-encoded, so "%20" is sent to the server literally. Passing it through Uri.UnescapeDataString gives the real remote path. For key authentication, the key is added to KeyStorage but _sftpClient.Username is never set on that path. I assign it from RepositorySettings.Authorization.UserName once the key loads. Tests should cover cancellation ending the loop, a new subfolder with only FileName notifications on, a folder name with a space, and a key-only login.